The DigiOut setup dialog cannot yet show or edit configurations. It needs one row per saved configuration, built from what the host holds: the name, the toolbar flag, and which of the eight output lines the configuration sets on, sets off or leaves alone. Each line's button should cycle through those three states on each click. A blank add row at the bottom should turn into a new editable row and leave a fresh add row below it. Any other row should be removable. A row should also be able to push its configuration to the device right away. After every edit, the header and check marks should match the real outputs and the names should be checked again.

The configuration row today has its image list, the name-length cap kCfgNameMaxSize and ShowControls, but nothing that builds it from host data. It cannot report its bits back and has no handlers for its buttons. The setup form is about to construct rows through AddRow with a host pointer, an index, a width, a name, a bits value and a toolbar flag. It will then call ConfigBits, CheckNames and ShowCheck on them. So the row needs a matching constructor and those members. The using for PickDevVendNo probably has no further use in this file, and I'll drop it.

For the bits I'll keep the host's packing as it is. The high byte says which lines the configuration touches and the low byte gives their levels. On the button side, image 0 is blank (leave the line alone), 1 is grey (off) and 2 is green (on). The constructor maps a line to 0 when its mask bit is clear, and otherwise to its level plus one. ConfigBits does the reverse: any non-blank image sets the mask bit, and only green sets the level bit. Each button's line number comes from parsing its Tag rather than from its position in BitButtons, so the mapping doesn't depend on the order of that array. I'll store the toolbar flag and hand it back through OnToolbar, because nothing in this row edits it.

The add row is simply a row with an empty name. Its add/remove image is 1 and its controls are hidden. Using the empty name as the marker avoids a separate flag and matches how the form builds the list: the host's configurations first, then one row with "". In AddRemove the parent form is reached through Parent.Parent, and I take it before anything else. On removal the row leaves the panel and its Parent becomes null, so it could not be reached afterwards. Before disposing the row I clear its error-provider entry, or a stale error icon could stay behind. In both branches the form then runs CheckNameConflicts. That goes through the last row's CheckNames, which raises the name-edited check, so duplicates and empty names are judged again after the list changes. Turning the add row into a real row appends a new add row at the panel's current count and gives the name box focus.

CycleBit moves a button through blank, grey, green and back to blank, then asks the form to refresh. That refresh redraws the header lights and moves the check marks to the rows that match the outputs. ApplyConfig sends the mask byte and the level byte to the host through SetOutputs and refreshes the same way, so what the dialog shows comes from the device and not from what the row assumes.

The tests should pin the decode. For a configuration like "1-1-----" on lines 0 to 3, the buttons should read green, blank, green, blank, and an all-zero configuration should show grey on line 7. The add row should show add image 1 with its name box hidden. Clicking add should give five rows, with the old add row now editable and a new add row below it. Removing a row should leave the rows stacked edge to edge. A round trip through the constructor and ConfigBits is also worth checking.